In the firing code of HelionPion, the local holding the launcher's world position is called `pocisk`, which reads like "projectile" and sits right beside the `Pocisk` prefab. The name should say what the value is, and match the other shooter scripts, so the code is easier to read.

When a rocket or a cannon shot is fired, HelionPion finds the child "wyrzutnia" plus the current `wyrzutnia` or `dzialko` value. It stores that child's position in a Vector3 named `pocisk` and passes it to Instantiate. The lowercase `pocisk` differs from the `Pocisk` prefab only by case, so `Instantiate(Pocisk, pocisk, ...)` is easy to misread. The value is a position, not a projectile. Hellion has the same two blocks with the same name, and Przeciwnik uses `pozycja2`, so the naming is inconsistent across the shooters.

I'm renaming the local to `pozycja` in both blocks and making the same change in Hellion and Przeciwnik, so every shooter uses one name for the spawn point. It is a pure rename inside each block's scope: the lookup, the currency deduction, the cooldown timestamps and the Instantiate arguments all stay as they are. No behaviour changes, so no new test is needed. A quick check that shots still spawn from the alternating launchers is enough.